The reward screen code is hard to read and easy to break. It reaches the shared managers through a long generic wrapper at every call, and it indexes the reward array with bare numbers such as 0, 1, i+2 and a loop bound of 17. Only the nearby comments explain what those numbers mean. There are also stray double semicolons and a redundant cast. I want the file tidied so that each reward slot is referred to by its meaning and the managers are reached directly. On-screen behaviour, counts and items granted must not change.

Today the reward scene gets every shared object through MonoSingleton<FXManager>.Instance, MonoSingleton<PlayerData>.Instance and MonoSingleton<FlowManager>.Instance. Both procNormal and procBird read GameData.m_rewardItem by raw position. Index 0 is the kill count shown as coins and index 1 is the base score. The armour counts are read as i+2 for i from 0 to 14, and the item-granting loop runs from 2 up to a local size of 17. Comments carry all of that layout knowledge: 0 is coins, 1 is score, 2 to 16 are armour, 17 onward are bird goals. If the layout ever shifts, nothing ties these numbers together.

For the indices I will use the item enumeration in GameData: Item.Coin for 0, Item.Score for 1, and Item.Scene1_head as the first armour slot. The granting loop will run from Scene1_head up to, but not including, Item.Suit1, and the local size variable goes away. This only preserves behaviour if those members have exactly the values 0, 1, 2 and 17. The Suit1 bound needs care: the comment calls 17 onward the bird-stage goal counts, so I have to confirm that Suit1 really sits at 17 and is the first entry after the fifteen armour slots. Otherwise the loop would grant a different set of items. The same applies to the display loop, which still counts 15 entries from Scene1_head. The in-game UI controller reads the armour counts the same way, and it reads PlayerData's coin with getItem(0). So player items and reward items share one index space, and one enum has to describe both.

The managers I can reach directly as FXManager.Instance, PlayerData.Instance and FlowManager.Instance. That works because these classes probably derive from MonoSingleton of themselves, the way InGameUICtr does, so the static Instance is visible through the derived type. I still need to confirm that each of FXManager, PlayerData, FlowManager, AdManager and EnemyManager derives that way. Otherwise the shorter form won't compile. I prefer this to caching each manager in a field: the file already caches m_fxMgr and m_playerData, yet some calls in init still go through the long form, and a direct Instance reads the same with less ceremony.

The small cleanups carry no risk. The doubled semicolons after SetActive(true) on the total score, new-score text and bird total coin lines are empty statements. In procBird, coin is an int and rate a float, so coin * rate is already a float product. Dropping the (float) cast leaves the value unchanged, so 45 coins at a rate of 1.5 still gives 67.5 and CeilToInt still shows 68.

The same conversion belongs in the sibling files so the project stays consistent. TutorialStage, InGameUICtr and InGameUIPage use the same wrapper calls. TutorialStage also has misspellings, m_nodelList, Boolen1 and tutorialaFlowProc, and redundant new System.Action wrappers around event handlers and ReturnKeyPress; method-group conversion gives the same delegates. Renaming Boolen1 means I must find every use, probably in loadNodeList and nodeProc.

Testing should pin down that nothing visible changes. A check should assert that Item.Coin, Item.Score, Item.Scene1_head and Item.Suit1 equal 0, 1, 2 and 17. A reward run with known counts should show the same score, coin and armour tallies in the normal flow. After the reward, PlayerData should have received exactly items 2 through 16 and none of the bird goal entries. The bird flow should still round the total coin up as before.